In a speedrun, the finale should show the player's speed time on its own once the ending has played for a while, before any key press. Today the story test checks for it only after the first Up Arrow, so it would miss the time showing up late.

The Finale story test sets dad, speedrun and a speedtime of "12:34.5" in CrossSceneInformation. It then loads the Finale, waits 7 and presses Up Arrow in one step. Only after all that does it look for "[text] Speedtime: 12:34.5". Because the check comes after the key press, it passes whether the time appears on its own or only once the player acts. I want to pin down that the time is already on screen after the wait, so I split the step: load and wait, assert the speedtime text, then press Up Arrow.

The rest of the test stays as it is. After the key it still checks for the EndCutsceneDad image, that dad is cleared, the CreditsFadeIn animation, and that Title is not loaded yet. A second key press and "wait 3" still end on the Title scene and its theme. If the test then fails, the finale code that writes the Speedtime text probably runs only after input. That code still needs a look to see when it fires.